RichieController is full of bare numbers. The costume cache array is sized with a hard-coded 18, the animation constants are plain integers (1, 2, 3, 5, 6, 8, 9), and SetCostume reaches into the character's parts by raw indices 10 and 4, with only comments to say these are the shirt and the hat. Nothing ties these numbers to the project's costume, animation and body-part definitions. If a costume is added or the part or animation order changes, this code silently breaks. I want these values to come from those definitions, with behaviour left unchanged.

Right now the controller keeps a CostumeData array of length 18, indexed by (int)costume. It defines RunAnimation, JumpAnimation, FallAnimation, IdleAnimation, TrickJumpAnimation, LandAnimation and HurtAnimation as literal ints. In SetCostume it uses cachedParts[10] for the shirt sprite and renderer and cachedParts[4] for the hat. The None branch hides both renderers. The other branch lazily builds a CostumeData from sprite IDs looked up by name plus "-BODY" and "-HAT", then assigns those IDs and shows both parts.

All of these numbers repeat facts that the project already defines elsewhere. The Costume enum is already used here for the switch and the index. There are probably also an enum for Richie's animations and one for his body parts, but I need to check that they exist, that their member names are what I expect, and that there is a trailing Count member on Costume. Tying the code to those enums means a reorder or an addition can't quietly desync this file. I could keep the literals and just add more comments, or use Enum.GetValues to size the array. But a Count sentinel gives a compile-time constant for the field initializer and reads clearly. Casting enum members in the const declarations keeps the existing constant names, so every call site in the rest of the class stays untouched.

The risk is purely in the mapping. Before I switch, each enum value has to equal the literal it replaces. Run must be 1, Jump 2, Fall 3 and Idle 5. JumpFlip must be 6, since it backs TrickJumpAnimation, so I should confirm that member is really the trick jump. Land must be 8 and GetHurt 9. On the part enum, Shirt must be 10 and Hat 4. Costume.Count should be at least the highest costume value plus one; if it ends up smaller than 18, some costume that worked before would throw on indexing. None still gets a slot in the array but is never written, because that branch never touches m_CostumeData. That doesn't change.

Nothing else should need editing. The constants keep their names and their int type. The CostumeData constructor and the sprite name lookups are unchanged, and the switch over costume names stays as it is.

A test should pin the mapping. It should assert that each animation constant equals its former number and that the part indices resolve to 10 and 4. It should also check that m_CostumeData's length covers every defined Costume value. A further check would call SetCostume for every costume, including None, and confirm that nothing throws and that the shirt and hat renderers are enabled or disabled as before.